This file carries leftover clutter that makes reading and building it noisier than it needs to be. Several locals are assigned and never read: a response body read in one synchronous GET, captured exception messages in two catch blocks, and the JSON body in the fetch methods goes by the name contentApiKeyValida even where nothing about an API key is involved. These produce unused-variable warnings and mislead readers about what each method does. Please tidy this up so the file compiles without these warnings and the names say what they hold, with no change in behaviour.

In the synchronous block that calls client.GetAsync(uri).Result, the code immediately reads the whole body into responseContent and then only checks response.IsSuccessStatusCode; the variable is never used after that. In GuardarLogAsync the catch binds exlog and copies its Message into resultado, which goes nowhere. In ClValidaExistencia the catch logs exm1.Message through GuardarLogAsync and then also stores it in respuesta, which is dead. The fetch methods for DatosCorporacion, Empleados, MotivoHExtras and Configuracion each read the body into a string called contentApiKeyValida and pass it straight to JsonConvert.DeserializeObject. The name looks copied from some key-validation routine and describes none of these payloads.

My plan is to delete the dead locals, turn the GuardarLogAsync catch into a plain catch (Exception) with an empty body, and rename the body string to content in each fetch method. I considered pulling the read-and-deserialize step into a shared generic helper, since the four methods repeat it almost word for word. But that changes structure and error paths in methods whose else branches and outer catches I am not touching, so a rename keeps the risk near zero. I also leave the swallowed exception in GuardarLogAsync as it is. Logging from inside the logger's own failure path could recurse through EnviarLogAsync. That is a separate decision from this cleanup.

Removing the unused ReadAsStringAsync().Result call drops one blocking read of the response body. The body is not consumed anywhere else in that branch as far as the surrounding lines go, but I still need to check the rest of that block before relying on it. The comment about a "null" body deserialising to null still holds after the rename, so I keep it. Each rename has to cover both the declaration and its single use in the same block, and no other file should reference these locals.

No new behaviour needs a test. The checks are that the build no longer warns about the removed variables, and that a quick run of each fetch method still fills Lista from a sample JSON body. A failing request should still take the else branch as before.